The constructor that looks up a named data range and its ".index" and ".index2" ranges casts every result of get_Range to Excel.Range, even though get_Range already returns that type. These casts add clutter and suggest a conversion that never happens. They should go, with behaviour unchanged.

The constructor calls workSheet.get_Range three times: once for the data range held in _dataRange, once for "<DefinedName>.index", and once, inside a try that swallows COMException, for "<DefinedName>.index2". Each call is wrapped in an explicit (Excel.Range) cast. Because get_Range already returns an Excel.Range, the casts do nothing at runtime. They only make a reader wonder whether the result is really an object that needs converting.

I am only dropping the three casts. The assignments, the null default for indexRange2, the try/catch around the optional second index, and the call to CreateInternalDict all stay as they are, so behaviour should be identical. I should check that the interop reference in use really types get_Range as Range and not object; if it does not, this would not compile. A build is enough to confirm that. Existing tests on the index dictionary, with and without an ".index2" name defined, should still pass.